The change history only lists what was done and when. It cannot show which documents and values an entry changed or what they were before, and no entry can be taken back. A mistaken bulk edit or import stays in the workspace for good. From now on each change should keep what it did: values, parents, DocIDs, and documents added or removed, with their earlier state. That lets people inspect an entry, undo it, or return the workspace to an earlier point. Entries made before this existed should show that they cannot be reversed.

Right now the project creates `Journal` inline with a parameterless `new()`. That means it has no way to reach the project's connection, its meta values or its tables. To read and write a record of changes it needs the project, so I'll build it in the constructor next to the other stores, right after `Edits`, and drop the inline initializer. The property stays get-only.

The journal needs two tables, created with IF NOT EXISTS in the same schema block as the others, so existing project files gain them when opened. `change_lines` holds one row per changed thing: the history step, the document row id, the DocID text, an optional field id, a `what` label, and `before`/`after` columns. I'm giving those two columns no declared type so they can hold whatever a field stores. One index on `step` serves listing an entry's lines. A second on `(document_id, step)` serves asking what touched a document and whether anything later touched the same thing. `change_steps` records a kind and an `undone_by` link for the undo and go-back entries.

The tricky part is projects that already have history. Entries written before the journal have no kept lines, and offering to reverse them would be wrong. So the first time the schema runs I record `journal_from` in meta as one past the current highest history id, or 1 when history is empty, formatted with the invariant culture. It is written only when missing, so reopening never moves it. Separately, the open path should call `ApplyReadOnlyMark` after `CreateSchema`. I still need to check what that does with the new tables. Tests should pin down these cases: a new project gets 1, a project with existing history gets max+1, a second open leaves the value unchanged, and `Journal` works right after the constructor finishes.